The purchase popup's local variables have names that mislead anyone reading it. The cleaned-up phone number is a string but is named like an integer. The purchase request object is just `obj`. The decompressed server reply is called `item`. The remembered number read from preferences is `val`. Sibling popups have the same problem. I'd like these locals given names that say what they hold, so the purchase and recharge flows are easier to follow and review. Behaviour must stay exactly as it is: same validation, same request payload, same recorded transaction and same messages.

In the purchase handler, the entered number has its spaces stripped and is stored in `intNumeroTelephone`, even though it is a string. Its first three characters go through `int.TryParse` into `intNumeroTelephoneRecharger`. That value is matched exactly against `Debut` in `Data.Operateur_Plage_Numero` to find `ID_Produit`. The confirmed action then fills an `AchatM` called `obj` with the encrypted quantity, number and access code and posts it to "api/AppEvtetixSaveData/AchatPos". It reads the gzip body into `item`, deserializes that into an `ItemElement`, records the sale through `Operation.SetEvtetix` using `obj.Nom`, and finally sets `obj` to null. The radio-button handler reads `Preferences` under "Produit_id_" plus the id into `val` and copies it into `NumeroRecharger.Value`.

None of this is wrong in behaviour. The problem is readability. `intNumeroTelephone` and `intNumeroTelephoneRecharger` look like the same kind of thing, but one is the full string and the other is the numeric prefix. `obj`, `item` and `val` say nothing at all. So I want `NumeroTelephoneRecharger` for the stripped string, which pairs clearly with the parsed prefix. I'll use `achatmodel` for the request, `json` for the raw reply text and `NumeroMemoire` for the remembered number.

I'm keeping this a pure rename. The sibling recharge popup uses `int.Parse` on the prefix, and it's tempting to make the two popups consistent. I won't: that would change how a non-digit prefix is handled here. TryParse leaves it 0, which matches no range, and the other popup throws into its catch. The same goes for the null assignment at the end and the string checks on `NumeroMemoire`. They are left in place and simply follow the new name, so the diff reads as naming only.

The edge cases are about completeness and collisions. `obj` is used in five assignments, in the `ApiCaller.Post` call, in `SetEvtetix` via `.Nom`, and in the final null assignment. Every one of those must move to `achatmodel`, or the build breaks. `NumeroTelephoneRecharger` must not be confused with the control `NumeroRecharger` or with the `int` local whose name differs only by its prefix. Those names are close, so I'll check that each use points where it did before. `json` sits inside the using block, and I need to confirm nothing else in that scope already uses the name. `Operateur` is already a local in the first handler, so I'm not reusing that word for anything new there.

The same cleanup runs through the other popups. In the recharge popup, `root` is reused for two meanings, first the number and then the product label, so it splits into `numero` and a separate `Operateur`, and `cheked` becomes `produit`. In the commission popup, `newCommission` becomes `montantRecupere`, `codedret` becomes a scoped `json`, and `Codei`/`Code` become `responseString`/`Retour`. In the subscription popup, `r` becomes `retour`. The remaining changed files probably follow the same pattern and still need a look to be sure no behaviour slipped in.

Since nothing observable should change, tests should pin down that sameness. A number like "650123456" must still resolve to the operator whose `Debut` is 650. A number with non-digits in the first three characters must still give an unrecognised number. The posted `AchatM` must carry the same encrypted fields, with `Nom` empty. `SetEvtetix` must get the same amount, quantity, number and name arguments. Picking a radio button must still restore the stored number, or clear the field when nothing is stored. A clean build is the first check, since a missed reference fails to compile.